Several domain managers run their own duplicate check before every insert or update. They do this for additional info type names, title codes, service codes, GLAB patient ids and main price list codes and names, and they return a localized 410 failure. Each check is a separate query ahead of the write. Two concurrent requests can both pass it, so it does not truly keep the values unique, and it adds a round trip to every save. Uniqueness should be enforced in one place that holds under concurrency, and the managers should simply persist what they are given.

Right now AdditionalInfoTypeManager.CreateAsync asks the repository AnyAsync for the same Name and returns Result.Fail with the "ErrorCode:Adminpanel:410" text when it finds one. UpdateAsync does the same but excludes the entity's own Id. TitleManager, ServiceManager (through CodeIsTakenAsync), PatientManager and MainPriceListManager follow the same check-then-write pattern. This is a classic race: between the AnyAsync and the InsertAsync another unit of work can insert the same value, and nothing stops it. The checks look like a guarantee, but they only make a collision less likely, and every create pays for the extra query.

I want uniqueness to come from the store itself, probably as unique indexes on these columns, handled where the rest of this work lands. Once that is in place, these pre-checks are redundant and slightly misleading, so I am removing them rather than wrapping them in a lock or a transaction. The ServiceManager already carries a SemaphoreSlim for code lookups, but a lock like that only serializes within one manager instance and cannot cover other processes. After the change CreateAsync becomes a plain Result.Ok around InsertAsync, and UpdateAsync just applies args and saves. The localizer field, its constructor parameter and the NameTaken helper then have no callers, so they go too, along with the localization usings.

The edge cases live in the old conditions, and the constraints have to keep them. Title and Service only counted non-empty codes as duplicates. Patient only checked when LisPatientId.HasValue. So any index must let many rows have an empty or null value, and that still needs a look in the model configuration. Service update skipped the check when the code was unchanged, and the AdditionalInfoType and MainPriceList updates excluded their own Id. A database constraint gives both of these for free. The 410 message is no longer produced here, so the layer that catches the constraint violation probably has to map it back to a readable error. That also needs checking.

Tests that build these managers by hand must drop the localizer argument. Tests should pin down that a second row with the same name or code is rejected by the persistence layer. They should also pin down that rows with empty codes or no LisPatientId can still be saved more than once, and that updating an entity without changing its unique value still succeeds.